The Profibus hardware scan misbehaves when something fails. If connecting to the device fails, the scan still runs against an empty connection reference. And after any failure has already put an exception on the operation, the scan still calls SetResult with a null result. So one operation can end up with both an exception and a null result, and callers may see a "successful" scan that returned nothing. Once an exception has been recorded, the scan should be skipped and no result should be set. The operation must end cleanly in one failed state, while progress reporting and connection cleanup keep working as before.

Today HardwareScan reports progress 0, calls GetConnection, then GetHardwareScanResult, then CloseConnection, reports progress 100, and always calls operation.SetResult. GetConnection catches connection errors, logs them and calls HandleException. HandleException closes the connection and calls operation.SetException, and GetConnection returns Guid.Empty. GetHardwareScanResult also catches its own failures and leaves deviceScanInfo null. So on a connect failure the scan runs anyway with Guid.Empty, and on any failure SetResult(null) follows SetException. The operation ends up with conflicting completion signals, and which one wins depends on ManualDtmOperation, which I still need to check.

The root cause is that HardwareScan has no idea an exception was already recorded. HandleException is the single place that records failures, so I'll set a private _exceptionSet field there, just before SetException. I reset it to false in HardwareScan after reporting progress 0, before GetConnection. HardwareScan then skips GetHardwareScanResult when the flag is set and calls SetResult only when it is clear. I could instead test communicationReference == Guid.Empty, but that only covers connect failures, not exceptions thrown during the scan itself. Querying the operation's state would depend on ManualDtmOperation internals I haven't confirmed. Changing the helpers to rethrow would change the logging and cleanup paths. The flag is the smallest change that follows the existing "record, don't rethrow" style.

Edge cases. HandleException sets the flag even when operation is null, which is fine because HardwareScan only reads it. CloseConnection is still called in HardwareScan after a connect failure, and it skips Guid.Empty as before. Double-closing after a scan failure is unchanged. Progress still runs 0 then 100 in every path. The flag is instance state, so two overlapping scans on the same object would interfere. The operation is synchronous, so this is probably acceptable, but it's worth noting. The comments on HardwareScan, GetConnection and GetHardwareScanResult that describe the old "scan continues, null is passed to SetResult" behaviour need updating.

Tests should pin down three cases. When connecting throws, GetHardwareScanResult is not reached, SetException is called once, SetResult is never called, and progress still reports 0 and 100. When the scan request throws, SetException is called and SetResult is not. On success, SetResult receives the mapped DeviceScanInfo. A fourth test should run a failing scan followed by a successful one on the same instance, to show the flag resets.